Loading a saved game has two problems. The spawned player and the main camera should turn half-way round on the vertical axis, but they end up with a wrong, distorted orientation. The save screenshots are also looked up under a hard-coded Windows folder path built by string replacement, with backslashes. That path only works on one machine layout, so on other platforms or setups the screenshots never load. Loading should face the player and camera the intended way, and should find the screenshots wherever the game actually stores its save data.

In the load routine, the player is instantiated at the spawn point. The code then reads `player.transform.rotation.y`, adds 180, writes that into the `y` field of a copy of the rotation quaternion and assigns it back. The camera gets the same treatment after `Initialize`. The trouble is that a quaternion's `y` is a component, not an angle in degrees. Adding 180 to it produces a badly non-unit quaternion, so the result is not a 180-degree turn. The clear intent is a half turn about world Y, leaving pitch and roll alone.

I'll do the same read, add and write through `eulerAngles`: read the Euler vector, set `y` to the old `y` plus 180, and assign it back. I could instead multiply by a rotation or call `Rotate`. But the Euler form keeps the existing shape of the code, states the intent directly and touches only yaw. A yaw above 360 after the addition should be fine, since Unity probably wraps the angles when they are assigned. The camera receives `Initialize` before being turned, and I keep that order, because its controller probably sets its own orientation there.

`LoadImage` builds the screenshot folder by taking the roaming AppData path and replacing "Roaming" with a LocalLow company/product path. It then joins the parts with backslashes and a `file://` prefix. This depends on one OS and on the folder naming. It also silently breaks if the company or product name differs, or if the path contains "Roaming" somewhere else. `Application.persistentDataPath` is the engine's own location for this data, and Unity reports it with forward slashes, so the separator becomes "/". The profile-index-".png" naming stays the same. The code that writes these screenshots needs a look, to confirm it targets the same folder. Otherwise the loader would read from a place the saver never writes. The save tests expect "Ann-2.png" under `persistentDataPath`, which suggests that is where it should be.

Tests should pin down a few things. After a save, the screenshot file exists at `persistentDataPath` with the profile-index name, and loading that slot actually populates the image. After loading, the player and camera yaw differ by 180 degrees from the prefab or initialized orientation, pitch and roll are unchanged, and the rotation stays a valid unit quaternion.